When the print receipt screen loads customer email addresses and the server call fails, the exception goes unhandled. The screen can stay stuck showing busy, or the app can crash. A failed lookup should be reported and should leave the screen usable.

LoadData sets IsBusy to true and awaits GetCustomerEmailAddressesBySiteNo on the resolved IMiscServiceClient. It adds one EmailForReceipt per returned address and pre-checks the address when exactly one comes back. Then it clears IsBusy. Nothing catches a failure from the service call or from the loop, so any exception skips the IsBusy = false line and escapes the async method. That probably surfaces as an unobserved or crashing exception, depending on how LoadData is invoked.

I'll wrap the fetch and the loop in a try and pass any exception to ReportService.Report. I'll keep IsBusy = false after the try so it always runs. A finally block would also work, but catching and falling through does the same job here. If the list comes back null, the loop throws, and the catch now handles that too. A test should make the service throw and then assert that IsBusy ends false, that Emails stays empty, and that the exception is reported.